In the method that rebuilds BusMasterViewModel's module list, the local variable holding the filtered bus-master entries is called `areaList`. It does not hold areas. It holds dictionary entries of bus-master modules that are free or already assigned to this bus and that match the bus type. The misleading name makes the filtering logic harder to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

The method filters `Configuration.DictionnaryBusMasterBus`. It keeps entries whose value is null or equal to `Parent.Model` and whose key's `BusType` equals `Type`. When `LocatedArea` is set, it also keeps only entries whose key's `AreaName` matches. It then projects the keys into `_modulesList` and raises `ModulesList`. All of this is stored in a variable named `areaList`, which sounds like a collection of areas and clashes with the `LocatedArea` area filter. I'm renaming it to `availableMasters` because it holds the bus-master entries still available to this bus.

The change is purely a rename of a local, so every use inside the method has to change: the declaration, the reassignment under the `LocatedArea` filter, both null checks, and the final `Select`. Nothing outside the method refers to it. I'm deliberately leaving the logic alone, even though the existing comment says `Where` never returns null, so the two null checks and their debug logging never fire. Changing that is a separate decision. The second log text still mentions "AreaList.get", and I'm not touching it in this pass. No new test is needed beyond confirming that it compiles. Existing tests of `ModulesList` contents should pass unchanged.